On a freshly opened Purchase Entry screen, the first bill does not behave like the bills that follow it. If I pick a supplier, add an item, type an amount in "paid now" and save, the part payment does not end up on the saved purchase the way it does once the screen has been reset after a save. The first bill should start in the same payment state as every later bill, so a part payment made now is recorded with it.

In PurchaseEntry the field _mode is initialised to PaymentMode.Credit, and its doc comment says new instances start on Credit. A bill prepared after Reset starts on Cash, though. So only the very first bill of a newly opened screen carries Credit, and on that bill the paid-now amount is probably not saved as a payment part. That explains why this showed up only on a new screen. The smallest consistent fix is to make the field initialiser match what Reset leaves: start _mode on PaymentMode.Cash and update the comment to say so. I would rather not special-case the save path or call Reset from initialisation. Aligning the two starting points removes the divergence at its source, and every other default on the page stays as it is. I still need to check that nothing else relies on a new screen opening in Credit mode.

The test renders PurchaseEntry through the existing Ui helper. It selects the "Ravi Traders" supplier via the suggestion list, sets a bill number, adds Rice with quantity 100, enters 1000 as paid now and clicks save. It then reads the single PurchaseInvoice with its PaymentParts, which needs Include from Microsoft.EntityFrameworkCore, and asserts a grand total of 3150 and payment parts summing to 1000. The service container is disposed with await using, because a bill reader the page takes from it only supports asynchronous disposal.